In the card collection check, the two neighbouring-rank values are named the wrong way round: the one a rank above is called "lower" and the one a rank below is called "upper", and the comment repeats the mix-up. This misleads anyone reading or extending the rule, so names and comment should match what they hold.

In CanCollectCard, the variable `lower` currently holds cardNumber + 1, wrapping to 1 at 14 or more. The variable `upper` holds cardNumber − 1, wrapping to 13 at 0 or less. The comment describes the same inversion, saying that for a 13 "lower is 1". The arithmetic and wrapping are right. Only the labels are backwards, which makes the K–A adjacency rule harder to follow and easy to break when someone adds direction-specific logic later.

I'll swap the names rather than the expressions, so `upper` is +1 wrapping to 1 and `lower` is −1 wrapping to 13, and fix the comment to match. The rest of the method still refers to `lower` and `upper` after the joker branch, so I need to check those uses. If they treat the two symmetrically, as an "either neighbour" test probably does, behaviour stays the same. If any use depends on direction, I'll adjust it. A test should cover K↔A and A↔K adjacency plus a mid-rank card whose neighbours are one above and one below.